The synchronized skating element type lookup returns enum members whose names do not match what the abbreviations mean. For example, "PB" comes back as Threesome, "SYSP" as InterloopSeparatedOpenHoldingExit and "GL" as Wedge, and an unrecognised abbreviation comes back as Undefined. The element type enums now use names that match the abbreviations (Intersection, PivotBlock, TravelCircle, SynchronizedSpin, GroupLift and so on), with None as the "no match" value. The lookup must return those members so that box validation and reporting agree on what an element is. Prefix matching and its order must not change.

`GetSynchronizedSkatingElementType` is a chain of checks. Each one asks whether the abbreviation is registered as a custom element of a given type through `IsCustomElementType`, or whether its upper-cased form starts with a fixed prefix. The first check that matches wins, and `SynchronizedSkatingElementType.Undefined` is the fall-through. The member each check uses has little to do with its prefix. "I" yields InSpiral, "TC" yields TransitionCombination, "ME" yields AirplaneEntry, "B" yields Stop, "C" yields SerpentineSpin, and "TW" yields StarPivot. The single-skating method just above it also ends in `SkatingElementType.Undefined`.

The enum members are being renamed so each one says what its abbreviation stands for. Every reference has to follow, or the code will not compile. `SynchronizedTypedBox` is moving to the same new names at the same time: `IsCustomBlock` will use PivotBlock, LinearBlock and ArtisticBlock, and `IsCustomCircle` will use RotationCircle, TravelCircle and ArtisticCircle. So the names this method returns must be exactly the ones that validator groups on. The mapping I'm settling on is: I to Intersection, PB to PivotBlock, TC to TravelCircle, TRE to TravelElement, PL to PivotLine, ME to Move, NHE to NoHold, SYSP to SynchronizedSpin, AC, AW, AB and AL to the Artistic members, B to LinearBlock, MI to Mixed, CR to Creative, GL to GroupLift, L to LinearLine, PA to Pair, C to RotationCircle, W to RotationWheel and TW to TravelWheel. Twizzle keeps its name. The fall-through becomes None in both methods.

I'm deliberately changing only the member names. The prefixes, the order of the checks and the two explanatory comments stay as they are. The comment about single-letter prefixes describes real precedence. "I" sits first and absorbs every I-prefixed abbreviation. "CR" has to come before "C", and "TWE" before "TW". Reordering or tightening the prefixes would be a behaviour change, and it belongs in a separate piece of work. Each pair of custom check and return should name the same member, as it does today, so a custom registration still maps back to itself.

Two edge cases matter. First, custom registrations are checked inside the same ordered chain. An abbreviation registered as, say, TravelWheel can still be claimed earlier if its text starts with "I" or "PB", or if it is registered under an earlier type. That was already true, and it isn't a reason to reshuffle here. Second, `ToUpper()` makes the prefix tests case-insensitive, and that stays.

Anything that persists or transmits these enum values needs a look. That includes stored custom element types, DTOs, and the scoring-interface code that will read element types gathered by the element cache. If values are stored by name, old rows holding "Undefined" or "Threesome" would no longer parse. If they are stored by ordinal, the numbering in the enum definition decides whether old data keeps its meaning. I'll check the enum declarations and any migration together with this.

Tests should pin the full prefix table, one abbreviation per branch, each mapped to its new member. They should cover the precedence cases: "TWE…" gives Twizzle while "TW…" gives TravelWheel, "CR…" gives Creative while "C…" gives RotationCircle, and anything starting with "I" gives Intersection. They need a lower-case input to confirm case-insensitivity. An unmatched abbreviation should return None from both the synchronized and the single-skating lookup. One test should register a custom element type and confirm it round-trips to the same member.